When a pivot table command would overlap an array formula, the result is marked as failed but the check still returns true. Callers that look only at the return value carry on as if nothing went wrong. The overlap should be reported as a plain failure, the same way a table overlap is.

In the switch over ActionObserverType, the Table case sets the localized "PivotTable.OverlappedTable" message and returns false. The ArrayFormula case sets commandResult.Success to false and attaches the "AF.ChangePart" message, but then returns true. Its comment even says callers must check commandResult.Success as well as the return value. That two-channel contract is easy to get wrong. A caller that trusts only the boolean goes ahead with a pivot change that would cut into an array formula. I'm making the ArrayFormula case return false and rewriting the comment to match, so the return value and Success agree. The PivotTable case after it is left alone.

One alternative is to audit every caller and have each check Success. That spreads the fix around, and it leaves the inconsistency in place for the next caller.

Callers that relied on the old true return, for example to show the message while still treating the operation as handled, probably need a look. That applies to the PivotTable commands in this namespace in particular.

A test should place a pivot table action over an array formula. It should assert that the call returns false, that Success is false, and that the custom data carries the "AF.ChangePart" text.